The classroom pickup tests cannot yet build their data the way a new user would. A family cannot be added by hand, a student's medical or custody alert cannot be set while linking, and Bulk Pickup Email is never driven at all. The sign in and out scenario for issue 49, a student with a medical alert, therefore cannot be checked end to end. Neither can the bulk email to the linked pickup people. The wanted outcome is that the test steps can add families, tick an alert when they link a student, run Bulk Pickup Email, and show the alert in the pickup list, so that issue 49 can be reproduced and guarded.

Today the Link step in Class_Steps reads each input line as student|class|pickup person, picks them in the lists and presses Btn_Create_Link. Nothing sets a student's alert. The Pickup step prints only column 1 of the Students grid. No step adds a family through the Editor, and the window dispatcher has no case for Editor_Pre_fill, Property_Student_OnLine or Bulk_Pickup_Email. If the app opens any of those while a test runs, the dispatcher returns False, and the run probably treats that as an unexpected window. Issue 49 involves a student whose Medical flag has to be read correctly at sign in, so the tests first have to be able to make such a student through the user interface.

For alerts I am extending the link line with an optional fourth field. This seems better than adding a separate job. When the field is there, I keep it in a module field called alert. I then switch to the Student tab on TabPage8, choose the student in Link_files, and click Btn_All_Link_Filters, which opens the student's properties. The handler for Property_Student_OnLine finds the checkbox named after the alert with Controls.Find, and ticks it. It then says the ALERT and presses Btn_Close, which saves. Using the control name as the input value, Medical or Custody_Alert, keeps the step generic. A line with fewer than four fields skips all of this, so existing link jobs behave as before. After the close I set DialogResult to Cancel if the form is not disposed, for the same Mono modal-loop reason the link window already notes.

Families need a new entry point called Families, because adding a family runs from the main menu rather than from the class manager. For each line I store the fields and call Main_Menu_Activate_Program(1). I wait for the Editor, call Tool_Save and Tool_Close through PerformClick, and pump between the steps. PerformClick is needed because a line under the toolbar overlaps the buttons' lowest pixel, so a real click is unreliable. The Pre_Fill window shows up through the dispatcher. There I type the surname, enter both names with Enter, using Venue_Steps.Key, type the family email, and press btn_prefill. The second name is answered No to "as an Adult", so the child comes out a child.

Bulk Pickup Email gets its own handler, which waits until Send_Email_Grid has rows. It first prints the recipients and the missing list with All_Class ticked. Then it unticks All_Class and prints them again for the first class. After that it tags all rows, types the subject and text from Input, chooses Create_only from the drop-down, and prints the queued mail. That last part needs Say_Queued in Email_Steps to become Public. The Pickup_Plus_Bulk_Email_Create progress window closes itself, so it joins the list of windows that need no action.

Other pieces go with this. Area_Steps needs "family" and "bulk email" jobs, the second driven through EmailPickupsToolStripMenuItem. Email_Setup in the email tests has to become reachable from the classroom tests. The Pickup line now prints columns 1 and 2, so the student's alert appears next to the name. That may change what older assertions on PICKUP lines see, so they still need a look.

The tests should build the Smiths and Browns by hand, with Mary flagged Medical and Tom flagged Custody_Alert. The first test should check that signing in and out shows "Smith Mary Medical Alert" in both modes, and that it rejects a wrong PIN first. It should also check that the database has Medical = 1 and today's sign-in and sign-out times. The bulk email test should check both recipient listings, and check that only John's mail to the Juniors is queued.